When a control board loses its link during a run, its status becomes the connection-break state, but the controller manager's connection watcher is never prompted to check the board again, so the board is not taken back. This affects both gas and liquid controllers. A lost link should leave the board in a state that counts as below Connected, so the watcher's status handler signals the recheck and the board can recover.

Today the ConnectionBreak alias resolves to RunningWithoutDiscovered, and Reconnecting sits at 14. The existing test only checks that a lost link makes the status reach ConnectionBreak, not that anything reacts to it. ControllerManager's static handler, ControlBoard_OnControlBoardConnectionStatusChanged, probably sets s_CtrolBoardReconnectionEvent only when the new status compares below some running or connected threshold. RunningWithoutDiscovered apparently does not fall below that threshold, so the watcher never wakes. I could widen the handler's condition, but the watcher's ordering-based check is the contract the other code expects. The cleaner fix is to point ConnectionBreak at Reconnecting and give Reconnecting a value that orders below RunningWithStarted. I am choosing 2.

Renumbering an enum member is risky. I need to check whether 2 already belongs to another member, and whether anything stores, serializes or compares the old 14. I also need to update the enum comment so it says why the value sits low. For the test, I want the real handler rather than a copy. I can bind the private static method and read the private static event through reflection, then subscribe to ControlBoard.OnControlBoardConnectionStatusChanged. The test should first confirm the board reaches at least Connected, reset the event, and drop the link. After waiting for ConnectionBreak, it asserts the event is already set. It needs to run for both gas and liquid, and it must unsubscribe in the finally block so the static hook does not leak into other tests.